The follow-player feature in Pad_MainGUI stores the followed teammate in a field named CurrentGenShuiInfo, while everything around it (isGenSui, _genSui, SetGenSui) spells it "GenSui". Rename the field to match so the follow code reads consistently, with no change in behaviour.

The private field of type template_main_team records which team entry is currently being followed. _genSui clears the follow flag on every entry in hasTeamList, assigns CurrentInfo to the field, marks it with SetGenSui(true), shows genzhanzhong, sets isGenSui and calls SetFollowTarget(iid). The cancel path calls SetFollowTarget(0), clears the flag on the stored entry if it is not null, hides genzhanzhong and nulls both the field and CurrentInfo. The only problem is the name: "GenShui" breaks from the "GenSui" spelling used by every neighbouring identifier, which makes searching for the feature unreliable.

I rename the field to CurrentGenSuiInfo and update every reference, including the null check and both assignments. It is private, so its uses should all be in this class, but I still need to search the project for any other place that spells it the old way. The logic, the null guard and the order of calls stay exactly as they are. The check that matters is that the project compiles and that starting and cancelling follow still toggle the marker on the right teammate.